When adding a shared puzzle by code, if the connection drops after the puzzle's name has been looked up but before the file itself downloads, the game carries on as though it succeeded. Instead it should show the network error dialog, add nothing, and let the player retry.

Right now the download coroutine in SearchPuzzle does a `yield return downloadFile` and then writes `downloadFile.bytes` to disk and keeps going. It never checks `downloadFile.error`, so a connection lost between the name lookup and the file fetch can still produce a saved file and a stage entry. I'll check the error right after the yield. On failure it should print the error, re-enable interactions and the delete button, clear `isDownloading`, start `Handle_NetworkError`, and `yield break` before anything is written. Because the player can retry, the spinner setup may run more than once. That means I should add a `ParticleRotate` only when one isn't already there, so repeated searches don't stack components.

For the test, I'll tap `b_add`, poll the log until `getPuzzleName.php` appears, then disconnect and reconnect. The test should assert three things: the "Dialog Box - Network Error" dialog exists, there is no "Stage 1", and `puzzleInfoList` in downloadPuzzleData.dat is empty. After that it should dismiss with `b_left` and retry, and the retry should succeed normally.